The car make form saves the wrong way in two places. Restoring a previously deleted make re-enters the form's own save handling even though the new record was just discarded. Adding a make from a mark request skips that handling altogether. Both paths should save correctly.

This view model has its own SaveChanges, and some call sites pick it while others go straight to base.SaveChanges. In the restore branch, Client.DeleteFromLocal(Model) runs first and then the unqualified SaveChanges is called. That re-enters the form-level save. Judging by the surrounding code, that save is probably what detects deleted duplicates and offers restoration, so it can loop, prompt again, or act on a model already removed locally. All the restore branch needs is to flush the local removal, which is what base.SaveChanges does.

The ExecuteType.Add branch is the reverse. After setting Model.AddMarkRequest it calls base.SaveChanges, so a make created from a request skips whatever the override adds before Bll.FillFromMarkRequest runs. I am swapping the two calls and not restructuring the override. I still need to check that calling the override here cannot reach the restore path recursively. Tests should pin two things. First, a restore saves exactly once without re-prompting. Second, a request-based add goes through the override's steps and then fills engines and factories for the saved Model.Id.